The world boss battle cannot be played through the headless engine host. The boss prefab lacks the components and tag its scripts expect, so it cannot move smoothly or be found as the boss. The minion wave the boss calls for help has no prefabs registered at all. We want the boss and its minions to spawn and behave as real actors, so the full boss round can be tested end to end.

Right now the prefab script table gives "AI_PVE_Boss_1" only ActorBase, StateMachineInfo and GameState_Boss. It has no Lerp for network position smoothing and no tag. Other networked actors such as OtherPlayer and AI_PVP_1 carry Lerp and a tag, and the boss is probably looked up or checked by a "Boss" tag somewhere. So I add Lerp and "tag=Boss" to the boss entry. GameState_Boss.NeedHelp spawns minions named "AI_PVE_Monster_" with a number, but nothing registers those names. The host would build them as bare objects, and GameState_Monster would never exist on them.

I register the minions in the setup code next to the other PrefabScripts loops, not as seven near-identical lines in the static table. A loop over 1 to 7 gives each variant the same scripts: ActorBase, Lerp, GameState_Monster, CharacterController and "tag=Monster". I still need to check that seven covers every index NeedHelp can pick. The test should pin down the whole path. JoinRoom has the master spawn the boss at 30000 HP. After the 25-second wave, sixteen GameState_Monster objects exist on the client, and the room holds the same number of AI_PVE_Monster_ objects. Eating a minion when the boss is at 1 HP ends the round with the win and the item reward.